The individual name boxes on the main form (individual, father, mother, spouse, spouse's father, spouse's mother) expose the linked person's ID in more than one way. Some code reads it through a bare default-style call with an argument, and the rename routine reads a differently named property. This makes it unclear which value is meant and easy to mix up. Every caller should read the person's ID through one clearly named accessor, and renaming a person should still update every box that holds them.

BMDIndividualChangeName compares each of the six name controls' IDValue with CurrentIndividualID. Where they match, it rewrites that control's TxtName with GL.GetNameGedcomFormat. The checks are separate Ifs on purpose, because one person can sit in several boxes. Elsewhere, such as the validation in clsBMD, the clearing logic in modNewRecords and the menu building in ASRichText, the same ID is read as ConXNameID(True), which relies on a default member of the control. With two spellings for one concept, a reader cannot tell whether IDValue and the indexed default return the same thing.

I am moving every caller to an explicit IndividualID member. In this routine that means swapping IDValue for IndividualID in all six comparisons and leaving the separate-If structure and the renaming body alone. I could keep IDValue here and change only the default-member callers, but that would leave two names for the same ID. Callers that passed True keep passing it, and this routine keeps passing nothing, as it did before. I still need to confirm that IndividualID called with no argument returns exactly what IDValue returned, especially for an empty box (the validators treat -1 as "not specified"). Otherwise an empty box could match a stray ID.

If the old default member or IDValue is removed, every remaining caller across the project has to be found and updated. Other files besides these may need it. A test should load one person into two boxes, for example individual and spouse's father, rename them, and check that both boxes show the new GEDCOM-format name. Boxes holding other people and empty boxes should stay unchanged.